The game tests fake things the real game never does. DebugTools sends OnTriggerEnter straight to the missile instead of letting a flown plane hit it. Nothing checks that the plane marker's label starts hidden. Both tests should exercise real in-game behaviour so regressions show up.

Right now DebugTools calls SendMessage("OnTriggerEnter") on Missil0 after the debug Next button has already switched to VictoryState. That proves only that the proxy logs "missile colide" when poked by hand. It says nothing about collision in play. The test scene's missiles have no collider, so a real hit is impossible. I'll give each missile a small trigger box placed where the plane's intro starts. I'll also split the base class's Crash into a general Steer(point, frames) helper that touches at the origin, drags to a point and holds. Crash keeps its old behaviour on top of Steer.

With that, the test can launch, steer sideways with (5, 0, 0) for 90 frames, and wait 150 frames. It then checks that the state is still DrivingState and that the collision was logged. Only then does it press btnNext and expect VictoryState. Separately, the scene builder should make the PlaneMarker label start inactive, and CamerasPanelsAndViewport asserts that right after Briefing.